The printed index does not paginate the way its page count predicts. When the page is reported landscape, entries break onto a new page too early. The count also reserves too little room for the title row. The page count and the entries per page must match what is actually printed.

The printing loop stops a page at `bottomLimit`, which it takes from `pdfPage.Height`. The content width uses `Math.Min` of width and height, so the code already expects the page to arrive in either orientation. When width is the larger side, `Height` is the short side, and the printer breaks pages sooner than the counting code expects. The counting code takes `pageLength`, which is probably the long side, but I still need to check its callers. Taking `Math.Max` of width and height for the bottom limit mirrors the `Math.Min` used for width. It keeps the page-turn decision independent of how the page reports its orientation.

The second mismatch is in the counting code. It reserves two 6-point spacings for the title gap, but the title row is taller than that. So `entriesPerPage` comes out too high and the page numbers drift. I want to subtract one spacing plus the real height of the 18-point font from `PdfReportBuilder.CreateFont`. That font should be the one the title is drawn in, and I need to confirm it. A test should print the index in both orientations, with an entry count that lands exactly on a page boundary. It should check that the counted pages equal the printed pages and that each page holds `entriesPerPage` entries.